A customer on a route whose warehouse is unknown, or whose warehouse has no xDock in master data, ends up without local and global xDocks. It should fall back to the xDocks recorded for it in General MD so that planning and pricing still work. Tests should pin this down.

In the Customer constructor, the code resolves LocalXDockRecord and GlobalXDockRecord from the warehouse. It only sets the hard-coded "CHILI0001" record in certain branches. When the warehouse is unknown, or has no xDock in master data, the records stay null. This happens even though the customer's own General MD row names xDocks (localXDock and globalXDock). The fix is to fall back to those with ??= after the warehouse-based lookup. I prefer this to adding more hard-coded IDs, because it keeps any warehouse-derived value first and only fills gaps.

In the test, I want a Customer built for "SKLEP0001" on Thursday with zone "PL0A05", where its warehouse is not known. It should expect ("CHILI0001", "CHILI0006") for LocalXDockID and GlobalXDockID, which come from General MD. While I'm in the same test, I also want to check that a CustomerTree leaf built from a customer does not compare equal to a group node built from an ID like "PL0D01". Equals should probably be checked on both node kinds.